When the player looks at empty space, so that the gaze ray hits nothing, the gaze/depth-of-field script breaks. It throws a null reference error every frame and leaves gaze flags stuck on whatever was last looked at. For example, after looking at a gap door and then turning toward open space, the gap handler still thinks the camera is facing it. Looking at nothing should be a normal state. No errors should be logged, and each interactive object (doors, light switcher, radio, stare trigger, gap) should be released as soon as the gaze leaves it.

Each frame the script runs a series of tag checks on `_hit_2`, one per interactive kind: the door trigger, the awake door, the light switcher, the radio, the stare trigger and the door gap. Every check reads `_hit_2.transform.gameObject.tag` directly. When the ray hits nothing, the hit's transform is probably null, though I still need to look at where `_hit_2` is filled in to confirm that. In that case the very first check, for the door trigger, throws a NullReferenceException. The rest of the method never runs. The comment above these checks says each one unflags and drops its last component when the ray leaves its tag. Since that work probably sits in the branches after the throw, nothing gets unflagged, which explains why `_cam_facing` on the gap handler stays true.

The obvious shortcut is an early return at the top when the transform is null. I don't want that, because it would skip exactly those "leaving" branches and leave stale flags set, which is the second half of the bug. Instead I'll add `_hit_2.transform != null &&` in front of each of the six tag comparisons. A miss then counts as "not this tag" for every kind, so each check falls through to its own release path and clears the flag it previously set. This keeps the one-rule-per-tag structure the comment describes. Caching the tag into a local string once would be tidier. It would still need the same null handling, though, and the guard is the smallest change that is clearly correct.

For edge cases, Unity's overloaded `!=` should also treat a destroyed hit object as null, so a target that is removed while being stared at should be covered too. I need to check that no other place in the method touches `_hit_2.transform` unguarded. If the lower half of the method has one, it would throw the same way.

The test should look at the gap door first, then rotate the vision to a direction where the ray hits nothing (yaw 315 in the existing gaze test scene) and run briefly. It should then assert two things: `gap._cam_facing` is false, and the engine's error list is empty. Together these pin down both the release of stale state and the absence of the exception, before the test carries on with its later rotations.